The free-flow rating table code on the main form refers to a rating-type enumeration, `RatingType`, that the project no longer provides, so the form does not build. The same cleanup is happening across the project, where gate types, temperature units and section shapes are moving to plain values. I want the free-flow handlers and the table generator to compile again. The two modes must behave exactly as before: discharge rows with opening cells, or opening rows with discharge cells. Row increments and precisions must keep going to the right settings, and tables must not come out with swapped axes.

Every free-flow check on this form compares `RGate.FreeRatingType` against `RatingType.DischargeAndOpening` or `RatingType.DischargeAndRegulationOpening`. That happens in the row min/max handler, the row increment and precision combo handlers, and several places in the table generator. With the enumeration gone, these comparisons no longer resolve. `FreeRatingType` itself is probably held as a plain integer that is read from and written to the data file, so it can be compared against a number directly.

First I need to be sure which number means which mode, working from the code's own behaviour rather than the old names. In the generator, the `DischargeAndOpening` branch sets `QSum = row / QF`. The else branch sets `SavedGateOpening = row / LF`. The `DischargeAndRegulationOpening` branch fills cells from `ThisCheck.FreeFlow2011`, and the other fills them with openings. So one mode has discharge rows and opening cells, and the other has opening rows and discharge cells.

I will treat the first mode as 0 and the second as 1. That fits the handlers too. `ComboBox_FreeRowInc` writes `FreeFlow_increment` when rows are discharges. `ComboBox_FreePrecision` writes `FreeFlowPrecision` when cells are discharges. Before settling on this, I still need to confirm that these are the values the file reader and the rating-type radio buttons actually store. If they are reversed, every table would come out transposed in meaning even though it compiles.

I could reintroduce an enumeration or add named constants, as other files now do with `type_Radial`, `cFahrenheit` and `shape_Trapezoid`. But that would add a new type for a single field, and those constant names cover other quantities, not rating type. Comparing with 0 and 1 directly keeps this form aligned with the stored integer and touches nothing outside it. The existing comment about two modes already explains what the branches mean.

Values other than 0 or 1 behave unevenly, and I will not fix that here. The increment handler sends anything non-zero to `FreeGate_increment`. The precision handler sends anything other than 1 to `FreeGateOpeningPrecision`. In the generator, such a value would give opening rows, and neither cell branch would run. The save and restore of `FirstGuessOpeningVector` around the loops only runs for mode 1, and that pairing stays intact. The late-bound `sender.Name` and `sender.Text` in the row handler still rely on Option Strict Off, so that file setting must remain.

A test should generate a small table in each mode, with a known max and increment, and check two things. Rows should descend from the max: a max of 10 with an increment of 0.5 should give 10, 9.5, 9. The cells should hold openings in mode 0 and discharges in mode 1, with non-converged cells set to -1. It should also change the row increment and precision combos in each mode and check which `RGate` field each one updates. Finally, it should load a saved file in each mode to confirm the stored value drives the same branch as before.